The footing settings page no longer builds against the current core library. Its metric setup refers to a millimetre unit member that no longer exists under that name. Its option get/set methods refer to the footing options interface in a namespace that has moved. The page needs to compile again and keep its current behaviour, like the other settings pages updated alongside it.

Right now InitializeMetric checks whether the footing presenter's SpinnerSmallUnit is Centimeter or Millimeter. If it is, the height, width and J-bar spacing spinners switch to millimetres with an increment of 50. GetOpts and SetFields take and return Sketch.Interface.IFootingConstrOpts. The core's unit enum now names the member Millimeters, and the options interfaces live under Sketch.CoreInterface. The flooring, HVAC and rebar pages are being moved the same way, so this file is just out of step.

The fix is a rename and nothing more. I swap Millimeter for Millimeters in the condition and in the three spinner assignments. I point both method signatures at Sketch.CoreInterface.IFootingConstrOpts. Centimeter keeps its name, and the increments stay at 50. I keep the fully qualified names rather than adding a using, to match the neighbouring pages. The presenter's own GetOpts and SetFields probably already use the new interface, but that needs a look, along with whatever code consumes this view. A test should check that a Centimeter or Millimeters small unit still gives millimetre spinners with a 50 increment, that any other unit leaves them as they are, and that options passed to SetFields round-trip through GetOpts.